The composite-structure export functions in Module1 are hard to read. Every accessor writes out the full namespace for the Mike1D interface types, such as DHI.Mike1D.StructureModule.ICompositStructure, DHI.Mike1D.StructureModule.IStructure and DHI.Mike1D.Generic.ITwoDLocation. They also hold the looked-up object in meaningless locals like val and val2. I want these bodies to read plainly: short type names and locals named for what they hold. Behaviour, return codes and the values written through the pointers must stay exactly the same. This is a readability cleanup so the interop layer is easier to review and maintain.

Each exported function follows the same pattern. It fetches an item from StructureContainer.GetInstance().CompositStructures, using the 1-based index *nCompositeStructureNo minus one, and sometimes then an entry from its Structures list. It writes one or more values through pointer arguments and sets *rc to 0. The catch blocks are left untouched, and the point-count function sets *rc to 1 when the location does not implement ITwoDLocation. The logic is fine. The noise comes from repeating fully qualified type names in every body, plus locals called val and val2 that say nothing about what they hold.

The plain fix is to add using directives for DHI.Mike1D.Generic and DHI.Mike1D.StructureModule at the top of the file, next to the existing using System. Then the declarations can use ITwoDLocation, ICompositStructure and IStructure directly. I'm choosing this over var. The explicit interface type documents which members the code relies on, such as InvertLevelDownstream, SetWaterLevels and dDischargedUpStreamWaterLevel. It also keeps the "as ITwoDLocation" cast and the null check obvious. Locals get names that match their role: location for the 2D location, composite for the composite structure, structure for the individual structure.

The risk in adding namespace imports is ambiguity. If anything already in scope in this partial class, or in the global namespace, shares a name with a type from those two namespaces, unqualified references elsewhere in Module1 could resolve differently or fail to compile. StructureContainer is referenced unqualified already, so it resolves somehow today. I still need to check whether an identically named type sits in one of the newly imported namespaces, because that would make the reference ambiguous. Since using directives are file-scoped, the directives only apply to this file, so other parts of the class are unaffected.

Edge cases stay where they were. The index arithmetic is unchanged, so an out-of-range index still throws inside the try and lands in the existing catch. The ITwoDLocation check still uses "as" followed by a null test, so a non-2D location still returns 1 without writing *nPointCount. The only changes in that function are the local's name and the now-unqualified type name. In the water-level function, SetWaterLevels is still called before Discharge and the two derivatives are read, so the order of evaluation holds.

Nothing outside this file should need to change. The exported signatures, pointer parameters and return-code conventions stay the same, so native callers see no difference. The renames are purely local, and no other code refers to these variables. I'll still rebuild the whole project to confirm that the new using directives introduce no ambiguity.

For testing, the existing behaviour is what a test should pin down. One test sets up a composite structure with a known number of substructures and checks that the structure count matches. Calling the discharge function with given upstream and downstream levels should give the same Q and derivatives as calling the structure directly. The invert-level getters should return InvertLevelUpstream and InvertLevelDownstream. The point-count function should report the number of points for an ITwoDLocation and return 1 for any other location type. Since the change is behaviour-neutral, these tests should pass unchanged before and after.